The tree view control keeps a rectangle field with the opaque name n12B6. It holds the client area minus whatever space the visible scroll bars take up. Paging up and down, theme background drawing and the inline popup check for wide nodes all use it. Because the name says nothing, these code paths are hard to read and review, and the comments that mention the field by name tell the reader nothing. The field should be renamed to describe what it holds, with every use and comment updated. Behaviour must not change.

The field n12B6 is set in the method guarded by the n142A flag. When that flag is false, the method copies clientArea into the field. It subtracts verticalScrollBar.Width if that bar is visible and horizontalScrollBar.Height if that bar is visible, then sets n142A to true. So the field is the part of the control where nodes are actually shown. It feeds GetFirstVisibleIndex and GetPageAboveNode for page-up, and GetLastVisibleIndex and GetPageBelowNode for page-down. It is also the content rectangle passed to treeViewTheme.DrawThemeBackground, and it is the horizontal limit that decides whether a node's offset bounds need the inline popup. The doc comment on PerformLayoutPass and the popup comment both refer to it by the meaningless name.

I'm going with displayArea. It reads naturally next to clientArea, and it states the meaning: what is left for display after the scroll bars. I'm keeping this to a rename of the one field. I could also rename n142A, which probably marks whether the area has been computed, or wrap the calculation in a property. Either would widen the change and risk altering when the value is recomputed. I'd rather leave that for a separate, reviewable step.

Every reference has to move together: the declaration, the assignment and both size adjustments in the compute method, the four paging calls, the theme draw call and the bounds comparison in the popup code. The two comments that name the field also need the new name, or they will point at something that no longer exists. Since this is a private member, the compiler should catch any reference I miss. I should still search the project for the old name in case it turns up in comments elsewhere.

Nothing should change in behaviour, so existing tests should pass without edits. If I add coverage, it should pin down that the display rectangle shrinks by the vertical scroll bar's width and the horizontal bar's height only when each bar is visible. It should also check that page-up and page-down still land on the same target node, and that the popup still appears only when a node's left edge is left of the area's left edge or its right edge is beyond the area's right edge.